Assigning a test cell currently succeeds when its channel or device identifier is the empty Guid, because only null counts as missing. An identifier left at its default should be refused the same way as a missing one, so that no cell is assigned to a non-existent channel or device.

The ChannelId<T> validator only applies NotNull to item.ChannelId. An identifier that was never set and holds the all-zero Guid is not null, so it passes. An assignment can then go through without any real channel. The sibling DeviceId<T> validator has the same gap. The root cause is that "present" is taken to mean non-null, while a default Guid is just as empty. I'll chain NotEqual(Guid.Empty) after NotNull in the same rule so both failures go through the existing BuildWithError path. A separate rule would report the error differently. Checking it in the command handler would miss every other model that implements IChannelId. I'll make the same edit to DeviceId<T> and update both doc comments.

For tests, an AssignTestCell command on an assembled, grouped cell is the case to pin down. It should fail when ChannelId is Guid.Empty and DeviceId is a fresh Guid, and also when it is the other way round. In both cases the cell must stay in the Assembled state.